The extension class for ConfBattleShot98Item declares native method pointers for innerCD and maxTime, but nothing ever fills them in. Calling either extension method therefore passes an empty method pointer to the native runtime instead of reaching the real game method. Both helpers should resolve their native methods before first use so the calls return real values.

ConfBattleShot98ItemEx holds two static readonly IntPtr fields, one for innerCD and one for maxTime. The wrappers presumably invoke through them, but no code in the class assigns them. They stay IntPtr.Zero, so every call reaches the runtime with a null method. The same gap exists in the sibling Ex classes for the other shot, trail, halo and skill items, so I am fixing them together in the same way.

Because the fields are readonly, they can only be set in a field initializer or a static constructor, and the static constructor also guarantees they are resolved once, before the first call. The constructor looks up the class in Assembly-CSharp.dll with an empty namespace and runs its class initialiser. It then resolves each method by name, with a return type of System.Int32 and parameter types ConfBattleShot98Item, ConfMgrVariant and BattleSkillValueData. Those type names must match the native signatures exactly, or the lookup returns nothing. A test should call innerCD and maxTime on a real item and check that both pointers are non-zero and that the calls return the configured values.